The client code no longer builds against the current configuration enum, because the offline member of ConfigurationServiceType is now called Offline and no longer OfflineMode. The code that reports the service type and the code that records sync errors must use the current name, with no change in behaviour.

Right now the service-type property returns ConfigurationServiceType.OfflineMode when zalriVioInstanceDescriptor or its ServiceProviderDescriptor is null. The error-statistics block treats a null descriptor, or one whose ServiceType is OfflineMode, as offline. It increments serviceErrorStats.Errors and reports a Warning. The enum member is named Offline now, so both references fail to compile. The explanatory comment also names the old member. I rename all three places to Offline. I will not add an alias or a conversion, because this is only a name change and the logic stays as it is.

Other files also rename members in the same pass, such as SyncMethod, MachineDeploymentStatus and DomainRole. Those are separate fixes. A test should check two things. The property returns Offline when either descriptor is null. A null descriptor and an Offline one both still count as an error.